When an entry is split into instalments by typing a number of rates, the new rows get correct amounts but no staggered due dates. Each instalment should fall due on its own date, set by the term's instalment spacing, so the payment schedule is right.

In the instalment-creation loop, the code calls Create(), sets GetSelected().Amount from the instalment value, and then calls FillData(). It never sets a due date on the row, so every instalment probably keeps a default or empty date. I will set GetSelected().DueDate before FillData(), so the grid shows it. The value is the frame's DueDateDateField date plus i times GetInstalmentDays() of the term in TermOfPaymentField1. With i = 0, the first row lands exactly on the entry's due date. I work from the fixed base date for each row instead of chaining from the row before. That gives the same result, keeps the rows independent, and cannot drift if a row is edited.

The offset counts days, not months, so the dates do not keep the same day of the month. The test pins this down. With three rates, column 12 must read 12.01.2027, 11.02.2027 and 13.03.2027. That spacing points to a 30-day instalment term, and it shows February's shorter length moving the third date. The amount and bank assertions stay as they are.